In LockPanel, the check() method tracks whether the panel was clamped using a local flag named "be". The name says nothing, so readers have to trace the logic to understand it. Rename it so the method reads clearly, with no change in behaviour.

Today check() reads transform.localPosition. If y is above maxValue, it sets y to maxValue. If y is at or below minValue, it sets y to minValue. In either case it sets a boolean called "be". When that flag is true, it writes the position back and sets panel.clipOffset to (0, -y). It then returns the flag. The flag really means "the position was clamped", and calling it "clamped" says that directly. This matters most for the return value, since callers probably depend on it.

This is a pure rename inside one method. The comparisons stay the same, including the asymmetry where the upper bound is strict and the lower bound is inclusive, as do the write-back and the return. Nothing outside the method sees the local name, so callers need no changes. A test of check() for positions above, below and inside the bounds should pass unchanged.